When a player leaves the session, their marker stays on the map for everyone else. It looks like a ghost player and keeps piling up as people come and go. A departed player's marker should disappear from the map once they leave.

The map subscribes to changes on the networked list of PlayerData. Right now it only handles the Add event, which calls AddMapMarker. That creates a marker GameObject, sets its label from data.name and stores it in _mapMarkers keyed by data.id. Nothing reacts when an entry leaves the list, so the marker object and its dictionary entry outlive the player. I'll handle both Remove and RemoveAt in the same switch and route them to one helper that looks up the id. That helper drops the dictionary entry and destroys the GameObject.

I'm relying on evt.Value carrying the removed element for RemoveAt as well as Remove. That is probably true for Netcode's list events, but I should confirm it. The lookup uses TryGetValue so an unknown id is a no-op. I also check the marker for null before Destroy, in case it was already torn down, for example during a scene change. A test should check that removing a player clears both the object and the dictionary entry. It should also check that removing an id with no marker does nothing.